Clients bound to the combined quantity property are not told to refresh when the reserved quantity changes, and the notification still uses the old property name "QuantityOnHandPlusOrder". Since the calculated figure now subtracts reserved stock, any change to reserved, on-hand or on-order stock should refresh bound displays.

Today the handler returned by DoGetPropertyChangedEventHandler listens for "QuantityOnHand" and "QuantityOnOrder". When either changes, it calls base.PropertyHasChanged("QuantityOnHandPlusOrder"). The calculated property is now meant to be QuantityAvailablePlusOrder, and its value probably depends on QuantityReserved as well. That leaves two faults. First, the notification names a property that bindings no longer look for, so nothing refreshes. Second, changing QuantityReserved raises no notification for the combined property. I'll add "QuantityReserved" to the condition and change the raised name to "QuantityAvailablePlusOrder". I'll also update the summary comment so it says "any source quantity" and not "either".

I'm keeping the existing pattern of string comparison and forwarding instead of restructuring it. The name strings have to match the real property names exactly, so I still need to check how QuantityAvailablePlusOrder and QuantityReserved are spelled on the class and whether anything else still uses the old name. A test should set each of the three source properties in turn and assert that a change event for "QuantityAvailablePlusOrder" fires. It should also assert that changes to unrelated properties do not fire it.